TableManager casts in several places where the cast adds nothing. It casts sheetView.Worksheet to Worksheet before reading Tables, Workbook or AutoFilter, and it casts SpreadCommonAutoFilter to GrapeCity.Spreadsheet.AutoFilter before reading Range. The casts clutter the code and hide what types are really in play. The code should read these members directly, with behavior unchanged.

TableManager reaches the worksheet through sheetView.Worksheet and casts it to Worksheet in several places: the Tables property, the name-uniqueness check that loops over the workbook's worksheets, and the overlap check that reads the worksheet's AutoFilter. The same overlap check also casts rowFilter.SpreadCommonAutoFilter to GrapeCity.Spreadsheet.AutoFilter just to read Range. The rest of the class treats these values as their concrete types, so the casts look redundant. My reading is that sheetView.Worksheet and SpreadCommonAutoFilter already expose Worksheet and AutoFilter, or at least types that carry Tables, Workbook, AutoFilter and Range. That is an inference. Before I remove anything I still need to check those declarations, because the code must still compile without the casts.

The fix is simply to drop the casts and access the members directly. I could add a local variable to hold the worksheet once per method, but that adds lines without making anything clearer. Removing a cast also removes a possible InvalidCastException, so I have to confirm that no other subtype could have reached these paths, or the behavior would quietly change. The null checks on rowFilter, SpreadCommonAutoFilter and autoFilter stay as they are. Existing tests should cover this: one where adding a table with a name already used elsewhere in the workbook still throws ArgumentException, and one where a table that partly overlaps an AutoFilter range is still reported.